The job-style tests in Zenrinia.Tests.Jobs already exercise several planning screens end to end: signing in, saving through the shared state service and re-reading the list. The shift models screen and the band shift models screen have no such coverage. We want one test for each screen. It should list a planning unit's models, save new ones through the edit dialog's validation, rename the selected model, delete the selected one, confirm that an unnamed model is refused, and confirm that the list still holds after the shared state is reset. Without these tests, regressions in either screen go unnoticed.

The test class already follows a clear pattern. Each test creates a service scope on the shared server, signs in, resolves the component view model and its shared state service, and drives them the way the UI would. Simple gated lists such as planning positions go through the generic GatedListScreen.RunAsync helper. The shift model screens do not fit that helper, because their list depends on a selected planning unit: the view model exposes IdSelectedPlanningUnit, and a list refresh (UpdateShiftModelsListAsync, UpdateBandShiftModelsListAsync) fills SelectedUnitShiftModels or SelectedUnitBandShiftModels. So I will write these two tests out by hand rather than bend the generic helper to handle a parent selection.

For each screen I create a unit with the existing SaveUnitAsync helper, each under its own name ("P4", "Q3"), so the tests do not see each other's data. Then I init the screen, select the unit and refresh. A local SaveAsync function mirrors what the edit dialog does. It sets the name and checks that GatedListScreen.IsValidAsync passes for a ShiftModelEditDialogModel or BandShiftModelEditDialogModel wrapping the entity. It then saves through the state service's SaveEntityAsync and refreshes the screen. It returns the saved entity so the test can use its Id. Running the validator inside the save keeps the test honest about what the dialog would accept.

The scenario saves "Morning" and "Evening" and records the listed labels. Because list order is not something I want to depend on, I sort the labels before comparing. Next it selects morning by Id and renames it to "Early" through GetSelectedShiftModel, which covers the edit path starting from the selection, not from a held reference. It then selects evening and calls DeleteSelectedShiftModelAsync. After that, a fresh model with only IdPlanningUnit set must fail validation. I assume the missing name is what the validator rejects, and I record the result as `refused`.

Persistence is the edge case worth pinning down. After ResetStateAsync on the shared state service, I resolve a second view model, init it, select the same unit and refresh. It should show only "Early". This proves that the rename and delete reached storage and did not just mutate cached state. I am assuming that resolving the view model again within the same scope gives a usable instance. If these are registered as scoped, it may be the same instance, and the reset is what forces the reload. Either way the assertion means the right thing.

The new models set IdDomain = 1. I believe that matches what the other tests in this class use for the signed-in domain, but it still needs a look against the sign-in fixture. The only file that changes is this test file, plus using directives for the ShiftModels and BandShiftModels namespaces and their edit-dialog namespaces. No production code has to change.

The assertions come at the end, in the file's usual style. The listed labels after both saves are exactly Evening and Morning. The live screen afterwards lists only Early. The reopened screen lists only Early. The unnamed model was refused. The band shift test mirrors the shift test one for one, so the two screens are held to the same behavior.